The test files in this test namespace label their #region blocks with codes such as "J28", "J29" and "J31" in front of the description. These codes mean nothing to someone reading the tests, and the numbering does not stay consistent. The region names should carry only the plain description of what each group of tests covers.

Each region in this test class opens with a J-code before its descriptive title: "J28 assign to another object", "J29 delimit", "J30 delete with children", "J23 time constraints", "J31 absence quota". Nothing in the test code refers to these codes. They are only labels, and the sequence is not orderly: J23 appears after J30 here, and another test file also uses J23 for its time-dependent master data region. A reader can't rely on them, so I'm dropping the prefix and keeping the wording that follows it, for example "assign to another object" and "delimit".

Renumbering was another option, but that would only bring back a label no code depends on. The edit changes only region names, so test methods and what they assert stay untouched, and no test needs adding. The same cleanup has to be applied to the sibling test files, with their J19–J23 and J32–J43 regions, so every file is consistent. Afterwards I'll search for any leftover "#region J" to make sure none remain.